Three things are wrong in play today. Passing a red light shows the green-light value, so the wrong amount is charged. In both the sunny and night presets, the props get the environment's lightmap instead of their own. In arcade mode, the 180-second clock keeps running while the game is paused. Each of these should behave as intended. The world tests should catch all three. They should also stop depending on hand-tuned throttle and brake timings to reach a station, because those timings differ between tests and are fragile.

Two of the three player-visible faults share a cause: a value is read from the wrong source. In `NotificationHandler`, the RED case of the light-status switch builds its notification from `greenLights[(int)currentGameType]`, so a red run reports the green amount. In `WeatherManager`, the sunny and night setups give `assets` the same `_LightMap` texture as `environment` (`sunnyLightmap`, `nightLightmap`). The props are therefore lit with the ground's bake. In `GameHud`, the arcade branch adds `Time.deltaTime` to `levelTime` whenever the game type is Arcade, whatever the current state is, so pausing does not stop the countdown.

The fixes are small. The RED case should index `redLights`. The assets material should take `sunny.assetsLightmap` and `night.assetsLightmap`. The arcade branch should also require `currentState == ParkingState.Game`. I prefer that state check to freezing `Time.timeScale` in the pause menu. It keeps the rule next to the timer, and I don't have to work out what else reads scaled time. The comment there should say the 180 seconds count only in the Game state. `winArcade` still runs once, because the `levelTime < 180f` guard stays as it is.

The test scene has to supply red-light values. The test builder creates a `NotificationHandler` but probably never fills `redLights`. Once the RED case reads that array, it could be empty. I'll set it to 25 for both game types, so arcade and career charge the same for a red run.

In `WorldTests`, the arcade test should cover the pause and the red light. For the pause, I read the Time label, press Escape, wait 5, press Escape again, and expect the same text. For the red light, I force the `TrafficLight` to RED with a long `redTime` of 100, so it can't turn green during the test. Then I place Bus1 at z 40, click Respawn, drive for two seconds, and expect "-25 Passed on Red" in StatusReward. Placing the bus before Respawn probably sets where it comes back. Whether Respawn keeps that position is worth checking before I trust the assertion. The weather test should also check the assets `_LightMap` name: NightAssetsLightmap at night, and SunnyAssetsLightmap after switching to Day and Spring.

The station approach in these tests is the brittle part. `ToStation` presses throttle for 4 seconds and brake for 3. The post-restart path in the career test brakes for only 2. So the two runs stop the bus at different spots, and the test silently depends on where physics leaves it. I'll replace all of these with one `Play.RollToStation()` helper that drives until the bus is at the station, and drop the `ToStation` array. The helper doesn't exist yet and needs writing in the harness.

Because the stopping point will no longer be a fixed number, the `StationBlip` check can't stay at -49.5. It should derive the expected local y from the bus, as `(30 - At("Bus1").z) * 10`. That probably reflects the station's z and the minimap's scale; I should confirm both against the scene before relying on them. The existing checks stay as they are: the blip counts, the arcade payout of 350 or 400, the focus rings, and `Host.ExceptionCount` of zero. The final check that "You won" matches `Diamonds` after waiting 180 also stays, and with the pause fix it still reaches the end of the arcade clock.